The error-status helper for provider failures claims it has no effect when there is no stored order, but it still rebuilds the order from the input first. That rebuild can throw again inside the catch block. Each caller has to remember its own null check to avoid this. The helper should honour its documented contract by itself, so the exception handler can call it unconditionally.

Right now ErrorReponseProvider always does three things: it maps data through _InDtoToEntityMapper, runs MapData, and sets StatusProvider to Error. Only the Id assignment and the _OrderRepository.Update call sit under the orderDto null check. The catch block protects against re-running the failed mapping or catalog lookup with its own orderDto != null guard. The method is therefore only correct because of what its caller does. Any other call site, which I still need to look for, would repeat work that may be the very thing that just threw.

I'll move the mapping, MapData and the status assignment inside the existing null check. Then I'll drop the caller's guard so the catch block calls the helper directly, and put the explanation in the summary comment. One small difference remains: the "Error response Provider." warning will now be logged even when orderDto is null, where before the caller skipped it. I think that is acceptable. A test should force an exception before the insert and check two things: the mapper and repository are never invoked, and the builder still carries error "2". A second test should fail after the insert and confirm Update receives the order with its Id and the Error status.